In this entry form's column settings, checking or unchecking "Sh.Q" or "Sh.F" looks up grid columns by names ("colShq", "colShF") that do not match the names the purchase grid declares for those columns ("Colshq", "Colshf"). The lookups should use the grid's actual column names, so showing or hiding these columns is not left to how a lookup treats a name that differs only in case. The other entry forms with the same toggles need the same correction.

When a caption is checked or unchecked, the handler sets Visible on a column in DGV_Purchase and then writes the state back to the config table for vctype '9'. For "Sh.Q" and "Sh.F" it looks the column up as "colShq" and "colShF", while the grid declares them as "Colshq" and "Colshf". A note in one of the sibling forms says this directly: the grid column is "Colshq" while the where clause uses 'colshq'. I don't want correct behaviour to depend on whether the Columns indexer happens to ignore case, and a mismatched name is easy to copy wrongly into new code. So in both branches I will use the grid's exact names. The config updates stay as they are, keyed on ColName 'colshq' and 'colshf', with DisName still rewritten from the caption. The grid name and the stored ColName are separate keys, and renaming rows in the table is out of scope.

The same fix goes into the sibling forms for vctype '10' and '5', including the HSN lookup in one of them. Two of those forms spell the Sh.F column "ColshF", and their config still uses 'colShF'. That spelling differs from "Colshf" here, which is only safe if those grids really declare it that way, and I still need to check. A test should open each form, toggle Sh.Q and Sh.F both ways, and confirm that the named column's visibility follows the checkbox and that the matching config row's active flag changes.